When writing the device ID fails, the log shows the failure message in green, the same colour as success, so users miss it. Separately, the send-file cleanup can crash on a reader that was never opened. Failures should be shown in red, and the cleanup should not crash.

When the device ID write fails, the code calls SetrichtextBoxColor with Color.Green. It does this in both the Chinese branch and the English branch, selected by Language. The wording says failure but the colour says success. The nearby "send file fail!" already uses Color.Red, so I am making both ID-failure messages red to match that convention. The text stays the same.

In the send-file path, the cleanup calls sr.Close() and then File.Delete(JMFilePath). If the reader was never opened, for example because an earlier step failed, sr is null, and the Close call throws before the temp file is deleted. I am guarding Close with a null check so the deletion still runs. I considered a using block, but it would mean restructuring how sr is scoped, which needs a closer look, so the minimal guard is the better choice here. A test should confirm that the failure lines render red in both languages, and that a send with no reader opened still deletes JMFilePath without throwing.